The GUI binding helper has three problems. Unbinding an event handler detaches it but leaves it recorded, so the bookkeeping grows and goes stale. Creating a one-way binding still overwrites the source with the target's value, which should only happen for two-way bindings. Radio-button links throw when the target value is null instead of simply unchecking the button.

Right now UnBindingEvent checks that the value is a key in BindEventDic and then unsubscribes the handler from PropertyChanged. It never touches the list, and the summary on BindEventDic even says the entry is left behind. Handlers therefore pile up per value. The value keys also never leave the dictionary, which probably keeps them alive. I'll remove the handler from that value's list and drop the key once the list is empty. That keeps the "only values that went through BindingEvent" guard meaningful. It also means a value that was fully unbound and then bound again starts clean. I'll update the summary so it states the new behaviour.

The BindingValueItem constructor always runs source.Value = target.Value after BindEvent, under a comment that calls it two-way state initialisation. For other modes that write clobbers the source, so I'll guard it with mode == BindingMode.TwoWay. In the radio link, Target.Value.Equals(Radio.DesiredValue) throws NullReferenceException when the target is null. The static Equals handles null on either side, so I'll use that.

Tests should check four things. Unbinding the last handler removes the key. A one-way binding leaves the source untouched at construction. A two-way binding still copies the value. A null target unchecks a radio without throwing.